The measurement-block containers for this device model (meas_ise06 here, and likewise meas_oxygen08, meas_ph03, meas_ph06 and others) each declare a chunk of their data object fields by hand in their own partial file, without initializers, apart from the rest of the container. The fields should be declared in one consistent place per container. Each one should exist exactly once, keep its exact name, and be built from its matching _Attrs metadata. Every parameter then reliably carries its slot, access, dependency and label data, and the containers stay uniform across measurement blocks.

Right now meas_ise06Container opens with a list of public fields: voltage and pH range bounds, electrode measurement types, measurement statuses, and the three meas_mode_electrode fields. None of them has an initializer. The only tie between a field and its metadata is a naming rule: the static method is called the field name plus "_Attrs". A separate remark warns that the "$.Parameters.meas_ise06..." dependency paths are plain strings that the compiler does not check. Elsewhere, in the meas_ph07 container, record fields are declared with their initializer, for example new EDDRecordDataObject(meas_ph07_orp_mv_range_record_Attrs). That is probably the shape every field should take.

I am dropping this hand-written block, and the matching blocks in the other measurement containers, instead of fixing up initializers one file at a time. The declarations probably belong together in another part of these partial classes, so each field is declared once and built with its _Attrs method. That is also why DatasetParameterContainer and meas_ph07Container have to become partial. Leaving these declarations in place would collide with the new ones as duplicate members. The main risk is names. The field names, the _Attrs method names, and the path strings that point at the meas_mode fields must match exactly wherever the declarations end up. A typo would still compile and would silently cut a dependency.

I still need to check that every field I remove is declared again somewhere, and that the _Attrs methods it relies on still exist and can be reached. The warnings in the removed comments about renaming and path strings should stay alongside the new declarations. A test should build the container and assert three things: every public data object field is non-null and carries attributes, each field has a matching _Attrs method found through reflection, and each dependency path under $.Parameters.meas_ise06 resolves to an existing field.